In the app menu, the Developer API link carries the same data-qa value as the Settings link ("Settings-Menu-Button"). A test that selects by that value therefore matches two elements. Each entry needs its own data-qa value so that UI tests can target Settings and Developer API separately and reliably.

In AppMenu's build method, the NavLink pointing to /swagger, with the "Developer API" label, gets data-qa "Settings-Menu-Button". That is the value the Settings entry uses. The existing comment says so: a selector for that value hits two elements. So a test that clicks or asserts on Settings can pick the wrong link or fail because the match is ambiguous. The cause is probably a copy-paste from the Settings entry. I'll give the Developer API link its own value, "DeveloperApi-Menu-Button", which follows the existing "<Name>-Menu-Button" pattern. I'm not changing the Settings entry, because existing tests probably already depend on its value.

The stale comment goes away with the fix. The other attributes on this link stay as they are: class, href, Match and the sequence numbers. Before committing, I still need to search the test code for selectors that used "Settings-Menu-Button" expecting the Developer API link, and update them. A test should check that each data-qa value matches exactly one element, and that the new one resolves to the /swagger link.